The logging library's namespace is spelled "Tornetec.SetupGen.Logging", while everything else in the setup generator lives under "torneTec.SetupGen". The inconsistent casing is confusing, and because C# namespaces are case-sensitive the logging code sits apart from the product's common root. The logging namespace should use the same "torneTec" spelling as the rest of the product. Every consumer, including the release page that drives the install/uninstall progress and the "Quit setup" dialog, must keep building and showing the same notification and dialog texts.

This page imports the logger through "using Tornetec.SetupGen.Logging". It reaches its localized strings through a bare Resources identifier: Resources.A_torneTec_deinstallation_is_running and Resources.A_torneTec_installation_is_running go to App.NotifyIcon.SetLongText, and Resources.Quit_setup is the title passed to DsModernDialog.SearchDialog in two places. Once logging moves to "torneTec.SetupGen.Logging", the using directive has to follow the new spelling. The same holds for every fully qualified call such as Tornetec.SetupGen.Logging.Logger.Instance.LogTraceMessage in the path and EULA pages.

The rename does more than change casing. It puts logging under the same torneTec.SetupGen root as the MasterSetup code, and C# searches enclosing namespaces before it looks at using directives. Unqualified names like Resources may therefore bind to something other than the MasterSetup.Properties resources class, or become ambiguous. I'll write Properties.Resources explicitly instead of relying on a using directive. That spells out what was always meant and does not depend on what else sits under the root. The Rls welcome page shows the same problem in other forms: Release and CommandParameters there become Pages.Release and Core.CommandParameters. Release in particular can resolve to the Content.Release namespace. I still need to check every file that uses bare Resources or the old namespace.

The DisableAbort wiring stays untouched. Uninstall still detaches OnDisableAbort and install still attaches it. This is a naming change only. The check is a clean build, plus confirming that SearchDialog still finds the quit dialog by the Quit_setup text and that the notify-icon texts are the same as before.